The board's wrapper offers analog output but no way to read or write its digital ports. Users need digital input and output tasks that add ports by number (eight lines each), and port numbers outside the board's range should be rejected with a clear driver error.

The device class already describes the hardware to its tasks: `AOChannelCount` (settable, default 4), `MaxUpdateRate` and `IsAOSync`. Nothing tells a task how many digital ports exist. The new DI and DO tasks reject a port in `AddChannel` when `portNum < 0 || portNum >= count`, so I need that count on the device. I am making it get-only and fixed at 6, unlike the settable `AOChannelCount`, because the port count is a property of the hardware that callers should not change. A single device property also beats a constant copied into each task, because both tasks share one source.

Alongside this, the serial-number getter passes `serialNumber.Length` without the `(uint)` cast. That probably follows a change in the import's length parameter type, so I still need to check that declaration. A test should confirm that ports 0 through 5 are accepted, that -1 and 6 throw `ChannelNumberParameterInvalid`, that a repeated port is not added twice, and that the serial number still reads.